The video-batch parts of the main window no longer build against the rest of the app. They still call the old job-recording method, an async media probe, a helper that builds drop surfaces, a local async command type, and a photo-batch cancellation source. The surrounding code has moved away from all of these: batch work is now tracked as a batch operation rather than a bare cancellation source. The window should compile again, with unchanged behaviour. Importing a batch, dropping a reference video on an outfit, the enlarge button and cancelling the photo-batch dialog must all work as before.

Right now this part of the window leans on APIs that the rest of the project is moving away from. The checkpoint import registers its record by calling `vm.RecordJob(record!)` inside `Dispatcher.UIThread.Invoke`. Reference selection awaits `MediaProbe.ProbeAsync(path, selectionCancellation)`. Each outfit row builds its drop target with `MediaDropSurface.Create("", 120, 90, false, …, onError: …)`. The enlarge button uses an `AsyncCommand`. The photo-batch dialog hooks `PostCancel` onto `photoBatchCancellation!.Token`. Other files show the direction things are going. `ChooseMatchProducts` now takes a `BatchOperation` instead of a `CancellationTokenSource`. So the photo-batch field is probably becoming `photoBatchOperation`, which still exposes a `Token`, and the other call sites here need to move to whatever the project now provides.

For the record, I'll call `RegisterClientShootPreparing(record!)` on the view model. I'll keep it inside the synchronous `UIThread.Invoke` so the comment still holds: the record exists before any asset is imported into it. The two `Validate()` calls around it stay as they are.

For probing, I'll wrap the synchronous `MediaProbe.Probe(path)` in `Task.Run` and pass `selectionCancellation`. That keeps the probe off the UI thread. The catch is that the token only stops the work from starting; once the probe runs, it finishes. That is why I'm keeping the `ThrowIfCancellationRequested` right after the await, along with the ownership, roster and mode checks that follow it. A late result is still thrown away even if the probe itself can't be interrupted.

For the drop target, I'd rather not recreate a factory. I'll build a plain `Border` at the same 120 × 90 size, with a dark `#1F232C` background and 8-pixel corners. `FileInputBehavior.Attach` with `FileInputKind.Video` gives it drop behaviour. The drop callback still calls `PickVideoBatchReferenceAsync(row, item, paths[0])`, and errors still go to `vm.StatusBar`. That assumes the behaviour never calls back with an empty list, which I should confirm. The enlarge button moves to CommunityToolkit's `AsyncRelayCommand` with the same lambda, passing `null` as the path. In the photo-batch dialog, the `PostCancel` registration moves to `photoBatchOperation!.Token`. The timer start and stop on `Opened`/`Closing` stay as they are.

After this, I need to check that every other use of `photoBatchCancellation` in the partial class has been renamed. I also need to confirm that `AsyncRelayCommand`'s handling of a second click while one is running is acceptable here. Tests should pin down a few things. Importing from a checkpoint registers the record before assets arrive. Dropping a video onto an outfit sets its reference, and a bad file reports to the status bar. A roster change during the probe leaves the reference cleared. Cancelling the photo-batch operation closes the open dialog.